The product project folder is being renamed from "004_OblaRoProductEdge" to "OblaRo.ProductEdge", so it matches the project and assembly name. The test helpers still look for schema files, host builds and the P1 dll under the old folder name. Once the folder is renamed they can no longer find them, and the test suites break. The tests need to follow the new layout.

SchemaDatabase creates a Firebird database and then walks up from AppContext.BaseDirectory until it finds a directory "004_OblaRoProductEdge/schema". It then reads each requested schema script from that directory and runs it. After the rename there is no such directory. The upward walk keeps calling Path.GetDirectoryName, and at the root that probably returns null, so the loop fails there and never lands on the wrong schemas. Both places in this file that use the old folder name, the walk condition and the path used to read each script, must use "OblaRo.ProductEdge" together. If only one changed, the search would stop in one folder and read from another. The summary comment names the folder too, so it changes with them.

The same literal shows up in other test code: the Android enrollment schema lookup, StartedP1, StartedProgram.Dll and LocalConsoleHost. Each of those gets the same rename. I still need to search the whole solution for any other use of "004_OblaRoProductEdge", including project references and scripts. A direct rename of the string is enough; a shared constant is not worth adding for this. The check is simply that the Firebird-backed test suites can again create their databases from the shipped schema files.